The common config table loads every entry in the shipped data, but only entries up to BulletScreen_Live_Second_Max have a named static slot on DataConfig. Everything after that (the double-fly limits, the team and cross-server PvP settings, family, moonlight, shenbing, anniversary, one-dragon and the rest) cannot be reached by name. A loaded entry also gives no public way to read the name it was read under or its value, and prints uselessly. Every name in the shipped table should have its slot, and each entry should expose its name and value read-only and print readably.

DataConfig is a partial class in EffectorCfg.Common. It keeps a private static dictionary, ohf, and one public static property per table entry. Each property has a private setter, so only DataConfig itself can fill it. The list of properties stops at LUCKY_VALUE_COMBATPOWER_RATIO and BulletScreen_Live_Second_Max. The shipped common.config table names many more entries after that point. For those, code has nothing to call them by. The instances also carry no public name or value, which leaves a caller or a test no way to check which row went into which slot.

The fix that fits the existing pattern is to extend the same list. I'll add one static property per missing name, in the shipped file's order, and spell each one exactly as the data does. That includes odd spellings such as TEAMPVP_TEAM_MXA_SIZE, TEAMPVP_TEAM_NAME_LEGTH_LIMIT and the *DELY names. I won't correct them, because the slot has to match the row's name for the binding to work. I could switch to a plain string lookup instead, but the class is built around typed, named accessors and the rest of the game probably reads them that way. A lookup would also lose compile-time checking of the names.

Each entry gets two instance properties with private setters. Ename is the name as it was read, untrimmed, and Value is a float. I'll document that Initialize matches on the trimmed name while Ename keeps the raw text, so stray whitespace in the data still shows up. The setters stay private, like the slots, so only DataConfig fills them. ToString prints "(" + Ename + "," + Value + ")", which makes logs and assertion failures readable.

The using directive also has to change. The loader calls Config.Stream and Config.LoadErrors from inside the EffectorCfg namespace, and the CSV helper is declared in EffectorCfg.Config. The old bare `using Config;` probably no longer names anything, so I'll make it `using EffectorCfg.Config;`. The part of this partial class that holds Initialize should also be checked. It needs to set Ename and Value on every row and bind each one to its slot by trimmed name. I haven't confirmed how it reports a duplicate name or a name with no slot. The tests expect EnumDup messages on repeated loads in one process, because the slots keep their rows across loads.

There are edge cases to keep in mind. If a name in the data has no property, that row is unreachable. If a property has no row, its slot stays null, and any caller that reads .Value on it will throw. Whitespace around a name must not stop the binding, yet Ename must still show it. Values are parsed as floats with the invariant culture, so integer-like IDs such as item or title IDs come back as floats, and callers will probably cast them.

The tests should load the shipped common.config names with distinct values, name i paired with i + 0.5. They should then assert that the set of (Ename, Value) pairs over all public static DataConfig properties equals the shipped names paired with those values, compared by ordinal order. That proves every slot has exactly one row and no name is missing on either side. A spot check on a known slot, such as Spirit_restore_interval_second reading 0.5, catches an off-by-one in the order. Only EnumDup messages should be tolerated from earlier loads. The first-load checks belong in a fresh copy of the assembly, because the static slots carry over between loads.